In the Nyarlathotep campaign, the finale stages behave incorrectly. Mythos cards drawn during Finale1 and Finale2 are altered by the campaign's later-stage card handling, and loading a save in Finale2 does not restore which boss location is active. The finale should use the plain mythos cards, and after a load Finale2 should point at the boss that matches the saved locked-inventory effect.

GetNextMythosEffect takes the card from the base class and returns it unchanged only when CurrentStage is Stage1. In every other stage, Finale1 and Finale2 included, the card goes on to the stage-specific modification further down. The finale should not get that treatment, so I am widening the early return to cover Finale1 and Finale2. That is simpler than adding finale guards inside the later branches.

In the load path for Finale2, we rebuild _curLingeringEffect as a LingeringEffectLockInventory from loadedEffect. We never restore _randomBossLocationID, so after a reload the boss location is probably stale or left at its default. I will derive it from the effect id: Clue maps to GodOfTheBloodyTongue, UniqueItem to TheCrawlingChaos, Spell to DwellerInDarkness, and CommonItem to TheBlackDemon. I still need to check this pairing against wherever the boss and lock are first chosen together. Any other id leaves _randomBossLocationID untouched. A test should save and reload in Finale2 for each effect and check the boss location. It should also confirm that finale mythos cards come through unmodified.